The Upsert endpoints save whatever object graph the client posts, row by row, without regard to tenant. A signed-in user can create or change rows that carry the id of a tenant they have never joined, or overwrite an existing row that belongs to such a tenant. Each tenant's data should only be writable by its members. A user should be able to save a row only if both the tenant it is posted with and the tenant it is already stored under are tenants they have accepted. Otherwise the request should answer 403 Forbidden.

Today Save<T> clones the entry's current values and reads the caller's e-mail from the "email" or ClaimTypes.Email claim. It looks up the stored row by id, then inserts it (resetting id to 0) or copies the values over and stamps the created and modified audit columns. Nothing looks at tenant_id. Whoever gets past [Authorize] can write into any tenant. The context is gaining TenantIdsOf(email), which gives the tenants the user has joined with user_accepted set, and the read side's Filter is already being narrowed with it. The write side needs the same rule.

The check belongs in Save, before the row is touched. It has to cover two tenants: the one in the posted values and, for an update, the one the stored row currently has. Checking only the posted tenant would let someone take over a foreign row by posting their own tenant id on it. A small helper reads tenant_id only when the entity has that property, so entities without a tenant skip the check. Null or non-positive ids are skipped too, since the test is tenant > 0. Save returns T and is called from many Upsert actions. Changing it to return a result would mean rewriting each caller. Instead I throw UnauthorizedAccessException and turn it into Forbid() in an OnActionExecuted override on the base controller, marking the exception handled. I still need to check whether any Upsert action calls SaveChanges between Save calls. If it does, an earlier row in the same graph could already be written before the 403.

Tests should pin down several cases. Posting a row with a foreign tenant_id gives 403. Updating a row stored under a foreign tenant while posting one's own tenant also gives 403. A tenant joined but not yet accepted counts as foreign. Own-tenant inserts and updates still save with the same audit stamping. Entities without tenant_id are unaffected.